The test stub server gives no way to see which requests reach it. The launcher flow tests need to check that, for example, a scan before sign-in makes no calls to the distribution server. The test host should record the request paths it receives so tests can assert on them.

StubHost builds the app with StubServer.Build, starts it on a random local port and exposes only its folders, the address and a Write helper. Nothing records traffic. The new launcher flow test wants to assert that FetchLatestAndScan, run while the product is not owned, never contacts the server. So I need a record of requests the host has seen. I'll keep it as a ConcurrentQueue<string> of request paths, since Kestrel handles requests on pool threads and the test reads the queue from its own thread.

I'll add the recording as inline middleware on the built app before StartAsync, so StubServer itself stays unchanged. One open point is middleware order. The use call comes after Build, so I still need to check whether StubServer's endpoints or static file handling short-circuit before this middleware runs. If they do, requests would go unrecorded. A test should pin this down. Requests should stay empty after an unauthenticated scan and become non-empty once a signed-in scan fetches the plan.